Two component tests check details that are not the behaviour they are about. The damage-modifier test gives its textures names that nothing relies on. The trajectory test requires the line renderer to stay enabled after it is hidden. Both tests should check only the real contract, so they stop breaking when unrelated implementation details change.

The damage-modifier test builds four textures (intact, hit, hitLater and broken) with object initializers that set a name on each. As far as I can tell, the assertions that follow compare these textures by reference against the renderers' materials, so the names add nothing. I still need to confirm that no assertion or lookup matches on a texture name before I make them plain `new Texture2D()` instances. If something does, dropping the names would quietly weaken that check rather than just tidy the setup.

At the end of the trajectory test, after `HideLineRenderer`, I assert two things: that `positionCount` is 0 and that `line.enabled` is still true. The second is an implementation detail. Hiding the line by also disabling the renderer would be just as valid, so I don't want to flip the assertion to false either. I'll drop it. The test then pins down the positions set before hiding and an empty line afterwards, which is the contract. This is the last statement in the test, so nothing later depends on it.